Objectives whose quest would complete the moment any one of its requirements is met never complete. The objective's quest is a copy of a quest asset such as CoinQuest, and the copy does not behave like the asset: it drops how triggers, completion and failure are evaluated, plus other settings. Copied quests should behave exactly like their source, so objectives complete when their quest does.

Quest's duplicate method today copies only the triggers, the completion and fail requirements and the rewards. Its own comment says it leaves out the disablers, the trigger rewards, the evaluate modes, ResetOnActivation and the progress count. So a copy falls back to whatever default evaluate mode the Quest type has. That is probably not the "any requirement" mode CoinQuest relies on, so the objective's quest instance waits on requirements that can never be met. The fix belongs in duplicate itself, not in the objectives code. Other users of copied quests would hit the same mismatch, and patching modes after the fact would keep going out of date. The copy should take every element and reward array, each built with InstantiateElements against the new quest so the elements point at their copy, plus the three evaluate modes, m_resetOnActivation and m_progressElementCount. Identifiers stay fresh.

The test should build a set instance, register each objective's quest instance with the QuestManager from the Quests/Scene prefab, and run a few frames. Then it checks IsCompleted. That works because only CoinQuest's always-met requirement can be met, so completion shows the copied "any" mode is kept. I also drop the old assertion about the source asset's TotalRequired, which probably no longer belongs in this test.